The cash desk and bank turnover report dialog no longer builds cleanly. Its captions for period, start and end dates, cash desk, bank account, currency and report currency come from the shared common resources. The error handler it calls during parameter validation has also moved off the hosting environment. Right now `Resources` and `DataProviderTypeSE` resolve ambiguously or to the wrong place. Validation errors need to reach the application's central handler. The dialog should compile, show the same common captions, and still report validation failures, matching the sibling report dialogs that are being brought in line.

This dialog builds its parameter layout from several pieces. It adds two date controls, whose defaults are the global `HostingEnvironment.DateBegin`/`DateEnd` unless parameter values are being reused. It adds an account drop-down, which is `Cashes` when `_isCashDeskTurn` and otherwise `AccountInBanks` with a change handler that locks the currency. It also adds a currency drop-down and a report-currency type selector that defaults to "1". Every caption is taken from a bare `Resources.X`. In the validation block, a caught exception goes to `HostingEnvironment.ErrorHandler(e)` and `args.isValid` is then set to false.

The cause is that the name `Resources` is probably no longer unambiguous in this namespace. A Trade-level resources class now likely competes with `QuataVik.SME.Common.Resources`, so the bare reference either fails to compile or points at a class that lacks these keys. `DataProviderTypeSE` appears to have the same kind of clash. The error handler also seems to have moved: the operations base reaches the hosting environment through `Settings`, and the reports dialog calls the handler on `Settings` directly. I need to check that `Settings.ErrorHandler` accepts the single-argument form used here. The reports dialog passes a second `true` argument, and this file does not.

I could fully qualify each caption inline. That is noisy, and it differs from the sibling dialogs. I am instead adding explicit file-level aliases. `Resources` is pinned to the common class so that any remaining bare uses elsewhere in the file still resolve. `DataProviderTypeSE` is pinned to the Trade smart-enum namespace. A distinct common-resources alias is used at each caption site, so the source of these shared strings is obvious at the call. Having two aliases for the same type is redundant but harmless. The reason to keep both is that other parts of the file probably still use the bare name, and I don't want to touch them blindly. The same pattern is being applied to the cash/bank operations base and the two partner report dialogs, so the codebase stays consistent.

The date defaults still read `HostingEnvironment.DateBegin`/`DateEnd` here. I am leaving those alone, but I should confirm that the name still resolves in this class, since the operations base now goes through `Settings.HostingEnvironment`. The currency-before-account ordering and the handler that is attached only to bank accounts must not change. Neither should the `useParamValues` switches or the "1" default. After this file, any other file that uses a bare `Resources` or `HostingEnvironment.ErrorHandler` needs the same treatment. A project-wide search for both is the next step.

A test should open the dialog in both cash-desk and bank modes, with and without reused parameter values. It should assert that the labels match the common resource strings and that the date defaults come from the working period. It should also force an exception during validation and check two things: the central handler receives it, and `args.isValid` ends up false.